The explanations on the combinations class and its combine-button method are plain line comments, so the editor's hover tooltips and generated API docs don't show them. Maintainers want these descriptions to appear there, worded exactly as they are now, with no change in behaviour.

Right now the CMB class and doCombineAll each carry a description in ordinary double-slash comments. The class comment explains that the combinations table is CombinerList, saved with the game with ids kept. It also describes the node fields "rqr", "dest" and "sts". The method comment says the combine button either makes an open combination or returns all the items to the inventory. The compiler and IDE ignore plain comments for documentation, so none of this reaches tooltips or a generated XML doc file.

I'm converting both to triple-slash summary blocks and keeping the wording word for word. This touches only comments, so the Combiner field and the body of doCombineAll stay as they are. If the project builds XML docs, it's probably worth checking that no malformed-XML warnings come up. The quoted field names contain no angle brackets or ampersands, so they should be fine. There is no runtime behaviour to test. Other files are probably getting the same conversion.